The save-game test covers saving with a name, loading, and deleting, but it never checks what happens when a player starts a new save and leaves the name blank. That path should still produce a saved game under a sensible default name, and the test should lock that in.

The test as it stands sets a seed and confirms "Seed=99" in the Harbor save's metadata. It then loads that save and checks that CurrentBaseSeed goes back to 99, and finally deletes the save and checks that Harbor.json is gone. Calling OnNewSaveButtonClick with an empty string is never tried, so nothing shows that a nameless save still fires EventGameSaved or writes a file. I want to cover that before the delete step, while Harbor is still present.

I will run OnNewSaveButtonClick with "" and then a tick. The tick is there because the saved event probably comes out asynchronously. I will check that the output contains "event: EventGameSaved" and that a file named "Save 1.json" now exists in SavesFolder. That default name is what I expect the save code to produce, and I still need to confirm it in the code. The delete step that follows removes $.Saves[0] and asserts that Harbor.json is gone, which assumes Harbor still sorts first. Its "Saves = []\n" check also assumes the list ends up empty. With an extra save in the list, that assertion probably won't hold, so I need to re-check both once the new save exists.